If the user switches to a different report while a WebPal report is still loading in the background, the TopN rejects and test count results can land on whichever report is selected when loading finishes, not the one that started the load. Results should always go to the report that requested them, so the displayed data stays correct.

This handler runs on the worker thread. It blocks on LoadData().Result. Then, in report mode, it writes Data and ResultCount onto SelectedViewModel. It reads SelectedViewModel again after the load, and RejectsLabel is read the same way. So if the selection changes during the blocking call, the results and the label come from, and go to, the newly selected view model. The fix is to capture SelectedViewModel into a local before calling LoadData and to use that local for every write and for RejectsLabel.

I am not going to marshal the selection check back to the UI thread or cancel the worker on selection change. Those are larger changes. Capturing the target is enough to keep results attached to their originator. The table-mode branch returns through e.Result and probably needs no change, though the completion handler should still be checked for the same pattern. A test should switch the selection while LoadData is pending and assert that only the original view model receives Data and ResultCount.